Two gaps in night play need closing, each pinned by a test. If the player refuses a visitor at the door after the clock reaches dawn, the night ends but the Dawn event never fires. Tea and the pipe can still be used once sanity has broken at 0, and they should do nothing then. Both leave the game in an inconsistent state.

The tests file covers sanity and the night flow. In the sanity meter, DrinkTea and Smoke only check their own once-per-night flags, so after Set(0f) a drink still lifts Value off zero. That quietly undoes a breakdown. The fix is to refuse both when Broken is true, so each returns false and Broken stays true. The existing test already drives the meter down, so I extend it with Set(0f) and assert that both calls fail and Broken holds.

For the night, Dawn is held back while a visit is in progress. If the visit is settled by Decide after the clock reaches dawn, no tick follows to raise the event. So the visit's resolution path should raise Dawn itself when Clock.IsDawn and it has not fired yet, with dawnRaised guarding against a second raise. The test ticks until a visitor can interact, asserts IsDawn, refuses, and expects Over and exactly one more dawn.